The SQLCMD scripts generated for MS SQL end their preamble with "USE <database>" and no batch separator after it. The database switch therefore shares a batch with whatever the script writes next. The generated scripts should start each body cleanly in the target database, both for the first script writer and for the second.

Both writer routines in this MsSql class emit the same preamble. There is a check that raises "This script must be run in SQLCMD mode." followed by GO, and then "USE " + Name, and then the writer flushes. Because nothing follows the USE line, it is folded into the first batch of the body that comes after it. That can break statements that must be the first in a batch, such as CREATE PROCEDURE or CREATE VIEW, and it makes the database context depend on how the body happens to start.

The fix is to write a GO line directly after the USE line in both places, matching how the SQLCMD check is already closed. Adding it once at each preamble is simpler and more reliable than making every body writer start with its own GO. A test should check that the generated text contains "USE <Name>" immediately followed by a "GO" line in both outputs. It should also check that a body beginning with CREATE PROCEDURE runs under sqlcmd.